The shift-report printing code has fourteen loops over `paymodeList`: one per section, in both the padded text report and the pipe-separated report. Each loop copies its iteration variable into a local `info` before using it. The iteration variables have inconsistent names (`add` in some loops, `info1` in others), and the copy does nothing. This adds noise to an already long, repetitive block and makes readers wonder whether the copy matters. I want the loops cleaned up so each one reads directly and the same way. The printed output must stay exactly the same.

Today every section of both reports follows the same shape. The code appends a header, walks a `paymodeList` taken from `checkRet.basePlatformResponseData.baseMapResponse`, and appends a totals line. In the first report each row is built from `info.payType`, `info.payCount` and `info.payMoney`, padded to widths 20 and 11 with `CommonMethod.GetSpace`. In the second report the same three fields are joined with "|" and ended with "\n". The only odd part is the first statement of each loop body, which assigns the loop variable (`add` or `info1`) to a new local `info`. Only `info` is used after that.

The copy doesn't change behaviour. Nothing in these loop bodies captures `info` in a lambda or a delegate, so the one case where a per-iteration copy could matter doesn't arise. The compiler also already gives each foreach iteration its own variable. The loop variable is never reassigned, so `info` always holds the same reference as the iteration variable. The extra line and the mismatched names are just clutter. They make the two report builders harder to compare by eye, which matters because they must stay in step section by section.

The fix I want is to name the iteration variable `info` directly and drop the copy line, leaving each body otherwise unchanged. The repetition suggests a larger option: pull a helper that renders one section given its `paymodeList`, header and total. That would shorten things a lot. But the two reports format differently, and their headers, totals and labels vary between sections ("合计", "销售合计", "充值合计", and "统计来源" instead of "支付方式" for `costResult`). A helper would need several parameters, and the risk of shifting a single character in a printed slip is real. I'd rather keep this change purely about the loops and leave any restructuring for a separate, deliberate pass.

Renaming could collide with another local called `info` in an enclosing scope, which C# would reject. That risk already existed, though, because each loop body already declared `info`, so the rename adds no new conflict. The comment above the first loop about an empty list printing only header and totals, and about a null list throwing before `t1.Stop`, still holds. The loops iterate the same lists the same way, so empty and null behave as before. Fixing the null case is outside this change.

The same copy-the-loop-variable pattern probably appears in other printing code in the project, since these reports look like one of several. Those places are worth a look so the style stays consistent, but each needs the same check: that the copied variable isn't captured in a closure and isn't the target of a later assignment.

A test should pin the exact output of both builders for a response that fills every section with a few rows. It should cover both header variants in the second report, and one case with an empty `paymodeList` so only headers and totals appear. Comparing the full strings before and after the rename is enough to confirm that no row text, padding or separator moved.